The document viewer handles Word files through two copy-pasted blocks, one for .DOCX and one for .DOC, that do the same thing. Any fix made to one can silently miss the other. I want a single path for both Word formats: download, load read-only, and show the same warning on failure, with no change in what users see.

Right now the `mipTipo == ".DOCX"` branch and the `mipTipo == ".DOC"` branch that follows it do the same work. Each one hides `mvgPdfViewer` and `PictureView` and shows `ptDocuemntServerView`. It downloads `mlrutaBase` with a `WebClient` into a `MemoryStream`, calls `LoadDocument`, and sets `ReadOnly = true`. On an exception it shows an `XtraMessageBox` titled "Aviso" with the inner exception's message, or the outer one if there is no inner exception. The visible difference is that only the .DOCX copy carries the comment explaining why read-only is set after loading. I still need to confirm that the lines at the top of the .DOCX branch match the .DOC version before I fold them together.

I'll widen the .DOCX condition to also accept ".DOC" and delete the second branch. I'm not extracting a helper method because the extension is the only thing that varies, so one condition is simpler and keeps the comment in one place. The comparison is still an exact string match, so uppercase handling depends on how `mipTipo` is built earlier, which I should check. A test should open a .doc and a .docx file and confirm each one loads read-only in the document viewer. It should also confirm that a failed download shows the "Aviso" warning.